When staff send RUN_PRINTER_SETUP, the agent refuses with "Bản agent này chưa cài máy in trên màn hình của khách được." The setup should instead run on the customer's printer page, using the support server's driver catalogue. Its progress lines should reach the staff in the session's chat, so support can follow an on-screen printer install remotely.

Today the command switch throws a CommandException for RUN_PRINTER_SETUP with UNKNOWN_ERROR. The comment there says the progress lines need a frame the protocol does not define yet. I can avoid a new frame by sending each line as an ordinary chatMessage frame through the session's `_send`, so staff see it as a chat line. The run itself goes to a shared printer-setup session object. It gets the args, `_handlers`, `_config.ApiBaseUrl` for the catalogue, a line callback and the token, and it answers with the summary.

I capture `_send` once at the start so lines go to the sender of the session the command came in on. If it is null, lines are dropped. I won't await each send, because a slow or failed send should only lose that line and not stall the setup. I observe faulted tasks so their exceptions don't go unobserved. Consent for this command also moves to the page itself. The old test that expected "chưa cài máy in" must go. A new test should pin that the label printer installs from the catalogue and that the command answers with the summary.